Code across the data layer refers to database kinds under mixed names: some places use SQLServer, Oracle, Odbc, OleDb, Sybase, DB2, Ms_SQL or Ms_Access, while others already use ODBC and MySQL. Every reference should use one consistent set of DbCatalog names (MSSQL, ORACLE, ODBC, OLEDB, SYBASE, IBMDB2, MySQL) so that the library builds and callers have one catalog to learn.

In this file the server-listing method switches on dbType. For SQLServer it enumerates servers through ODBC handles and splits the result on commas. For Oracle it reads the ALL_HOMES registry key. For Odbc it reads the machine-wide and then the per-user ODBC Data Sources keys. Elsewhere, the connection-string info class already returns DbCatalog.ODBC and DbCatalog.MySQL beside old names like Ms_SQL and Ms_Access. So the enum and its users have probably drifted apart, and references under the old names will not compile. I am renaming the case labels here to MSSQL, ORACLE and ODBC and leaving the bodies alone.

I am not adding aliases for the old names. That would keep two names per kind alive, and the rest of the code is moving to the new ones anyway: the adapter switch, GetDBType, the StateChange subscriptions, the provider lookup, and the TDSN_TYPE members gaining a DSN_ prefix. Ms_Access folds into OLEDB, which now marks the file-based default, and DB2 becomes IBMDB2. I still need to look at the enum definition and any remaining callers. A test should confirm the project builds and that each of the three kinds still reaches its own listing branch.